The IServiceProvider SendAsync extension methods in VelraTro.Aggregate use cryptic local names, agcon and servicecon, for the aggregate and service contexts they resolve. The sibling ControllerContext helpers also use coreCtx for the IServiceContext, which doesn't match what it holds. The locals should be renamed to say plainly what they are, with no change in behaviour, so the helpers are easier to read and review.

Both SendAsync overloads on IServiceProvider do the same thing. They resolve AggregateContext and IServiceContext with GetRequiredService, then call aggregateContext.SendAsync with the service context, the relative URI, the parameter, the method, the type and the cancellation token, awaiting with ConfigureAwait(false). The non-generic overload uses var and the generic one uses explicit types. I'm leaving that as it is, because the only issue is the names. agcon and servicecon read like abbreviations you have to decode. I'll rename them to aggregateContext and serviceContext, which match their types. Moving to a shared private helper would also remove the duplication, but that is more than a rename and I don't need it here.

These are locals, so nothing outside the methods can see them. The public signatures, the argument order and the generic type arguments (ApiResult and TResponse) all stay the same. The ControllerContext extensions have the same mismatch: coreCtx holds an IServiceContext. I'll rename it to serviceCtx there and keep aggregateCtx, so both files read the same way. No new behaviour needs a test. The existing tests that go through these extensions should still pass, and it is enough that the build succeeds and the argument order is unchanged.